The request list and the full edit form have two problems. When the search box is emptied and searched again, changing the analysis period should list every request rather than one still filtered by the old word. In the full edit form, Cancel should go back to the read-only request. An impossible request date such as 31/02 should keep the form open with the typed text, and nothing should be saved.

The existing tests check, among other things, that a period with no matches gives an empty list and that saving a reviewed request goes back to read-only. It does not cover a search that is later emptied. The page probably keeps the last search word somewhere, perhaps in session or view state, and only overwrites it when the word is non-empty. The next period change then still filters by the old word. I want an empty search to really clear that filter rather than be skipped. I'll extend the test: make a new request on another machine, submit an empty txtCerca, switch the period to this month, and expect the two newest numbers to be the new request and then the original. Taking the first two of the list keeps the assertion independent of other rows in the database.

For the full form, btnAnnulla probably cancels the edit without restoring the read-only view. A date that does not parse probably either throws or falls through to the save. The test opens btnEditFull and cancels, expecting the reviewed description as a plain cell. It then reopens the form and submits a description with 31/02/2026. It expects the typed description to stay in an input value, while the stored descrizione remains the reviewed one.